Unqualified `PointFloat` in the chart code is ambiguous: it can bind to a point type other than the rendering-side one. Annotation bounds and handles, titles, labels, error bars and map points should all use the rendering point type, so the code builds unambiguously and the renderer gets the type it expects.

In the annotation code of LightningChart, the bounds rectangle comes from `annotation.ywnjw` and `annotation.svdgl`. The point is centred by subtracting half the width and height. The drawing path declares `center`, `textStart` and `textEnd` as bare `PointFloat`. The same bare name appears across the other chart files: titles and labels placed via `ibimb`, error-bar point arrays, scale-break lines, struct fields such as `fgvrc` and `txyvy`, and the mouse position for the data cursor. These are all rendering coordinates. Bare `PointFloat` probably no longer resolves cleanly to `RenderingDefinitions.PointFloat`, so I qualify each use explicitly.

I prefer explicit qualification to a file-level using alias. An alias would hide the other point type for the whole file, which may be needed elsewhere. Explicit names also make clear which type crosses into the renderer. The map code needs more than a rename: it converts city locations with `ToPointFloat()`, and that conversion should produce the rendering type instead. The remaining bare `new PointFloat(labelX, labelY)` passed into `BatchTextDrawItem` still needs a look. The arithmetic stays the same, including the early return of `RectangleRD.Empty`. A test should pin that annotation and title bounds are still the measured size centred on the returned point.